The card table is referred to by several different type names across the config beans: CardInfoConfig, TbCard, CardInfoTable, _CridTable and others. Resolution ends up casting to types that don't match. MaterialsQua and its sibling beans should all resolve card references against the one card table type, so loading stays consistent.

In MaterialsQua.Resolve, the code checks that "cfg.card.CardInfo" exists in _tables and throws a SerializationException if it doesn't. It then TryCasts that entry to cfg.card.CardInfoConfig and calls GetOrDefault(Id) to fill Id_Ref. The problem is that the card table is now one type, cfg.card.TbCardInfo. If the entry is not a CardInfoConfig, TryCast probably yields null, and GetOrDefault would then fail on a null. I'll retype the local __card_cardInfo and the TryCast target as TbCardInfo. I'll leave the key lookup, the missing-table exception and GetOrDefault's default-on-miss behaviour as they are.

The other beans get the same retargeting: CultivateRecipe, OnceRecipe, PriceInfo, NewbieMakeRecipe, UICollectMonsterInfo, DungeonWorkRecipe and CardId2EntityIdInfo. Each keeps its own table key, so I'm not unifying the keys here. A test should register a TbCardInfo under "cfg.card.CardInfo" and check two things. A known Id should resolve to its card, and an unknown Id should give the default. It should also confirm that a missing key still throws.